The view models still reach into the model through old member names. Scale lookups go through `PairwiseScaleType`, element names through `Name`, and the network's control element through `ControlElementId`. The model's API is being renamed, so this file has to follow. The aim is that reciprocal values for reversed pairwise comparisons keep filling in exactly as they do now.

In this view model, three spots fill in a comparison from its reversed pair. Each looks up `relv2`. If it is not null and its `RelativeValueNumeric` is greater than zero, the code sets `relv.RelativeValueNumeric` to `_model.PairwiseScaleType.GetReciprocal(...)` on that value. Otherwise the new value is left as it was. The model now exposes the scale as `Scale`, and elements are renamed elsewhere too (`Name` becomes `MainText`, `ControlElementId` becomes `CtrlCriterionId`). So the old `PairwiseScaleType` reference will probably stop compiling.

I'm only renaming the member at all three call sites. I won't add a local alias or a wrapper, because the reciprocal logic belongs to the scale object, and a straight rename keeps behaviour identical. The guards stay as they are: a null pair, or a reversed value of zero or less, still leaves `relv` untouched. I still need to search the project for other uses of `PairwiseScaleType`. A test should check that a reversed pair with a positive value gives the scale's reciprocal, and that a zero value is skipped.